Importing a settings file with stations sometimes attaches a station to the wrong existing product, or fails partway through with a "sequence contains no matching element" error. This affects both import paths that create stations. Each station should resolve to the same product that the earlier existence check identified, so imports finish with correct links.

In both station loops, the existing product is found by comparing NameZHCH to p.NameZHCH, NameZHCH to p.Name, and NameEN to p.Name. When an imported product has no NameZHCH, the first comparison matches any existing product whose NameZHCH is also null, so First can return an unrelated product. The comment above the lookup says it must match the earlier name check. I expect that check keys on a single name: NameZHCH when present, otherwise Name, compared against both NameZHCH and NameEN. I still need to confirm that. If the two rules differ, a product the check accepted can be missing from this lookup, and First throws partway through.

I'll compute productName as p.NameZHCH ?? p.Name and compare it to i.NameZHCH and i.NameEN in both loops, so the rule is written the same way at both sites. This also changes one case: when NameZHCH is set, Name is no longer consulted, and NameEN is compared against NameZHCH instead. That is only correct if the earlier check does the same, so I'll verify it. Tests should cover a product with a null NameZHCH, an existing product with a null NameZHCH, and matching by NameEN. In each case the station should link to the expected product Id.